Creating a contact fails when the request omits optional parts. If the custom fields list is missing, the create call crashes instead of saving the contact. Leaving a team list or user list out does the same. Email or time custom fields sent as empty strings are rejected as invalid, though a blank optional value should simply be accepted. Also, the "Created new contact" log entry puts the first and last name straight into HTML, so names containing markup characters display wrongly. Contacts should be creatable with these optional inputs absent or blank, and the log should show names literally.

The create path checks `contactDto.CustomFields.Count > 0 && contactDto.CustomFields != null`. Because the null check comes after `.Count`, a missing list throws before it is ever tested. Later the method loops over `contactDto.CustomFields` with no guard at all, calls `contactDto.teamIds.Any()`, and calls `contactDto.userIds.Add(authUserId)`. Each of these dereferences something the client can leave out. So a minimal payload probably ends in an exception inside the transaction rather than a clean 200.

I reverse the order of the first condition so the null test short-circuits, and I guard the later foreach the same way. For teams, I treat a null `teamIds` the same as an empty one, because that branch is meant for "no teams given". The current user then still gets added, and I initialise `userIds` with `??=` just before adding so the list exists. I could instead normalise every collection to empty at the top of the method, but that touches far more code. The local guards keep the existing flow intact. Further down, `userIds` and `teamIds` are probably iterated again, so those uses need a look too. When `userIds` is still null there and no teams were sent, anything that reads it should tolerate null.

For the Email and Time cases, validation runs whenever `value != null`, so an empty string goes to `IsValidEmail` or to time parsing and fails. Adding `!= ""` treats blanks like absent values. Whitespace-only values would still be validated, and I leave that as it is. The log message gets `WebUtility.HtmlEncode` on both names so they render as text. Tests should cover creating a contact with null CustomFields, teamIds and userIds. They should check that the creator is linked when teams are absent, and that blank email and time fields are accepted. A name containing `<` or `&` should appear encoded in the log.